The device class that reads a port configuration from XML does not build against the port library's CZCom_PortType enum. It uses port-type member names that the enum does not use, and the enum has no member for a device whose port type is configured as "None". Every value the class reads from XML ("RS232", "USB", "USBHID", "Ethernet", "None") should map to the library's own enum members. A device configured with port type "None" should still report itself as not controllable, and connecting should behave as it does today.

This class keeps its port type in m_PortType, which is a CZCom_PortType. The constructor sets it to a "none" value. The XML reader then switches on the node text: "RS232" takes a baud rate and the serial settings, "USB" and "USBHID" take RTSCTS and an address, "Ethernet" takes only an address, "None" sets the none value again, and anything else throws "Invalid port type". IsControllableDevice is true only when PortType is not the none value. On connect, the COM case connects with the baud rate and the other types connect with the address string. A failed USB connection then falls back to the alternative USB product IDs from the configuration.

The problem is naming. The class refers to CZCom_PortNone, CZCom_PortCOM, CZCom_PortUSB, CZCom_PortUSBHID and CZCom_PortTCPIP. The library enum in BelbeNia names its members in the CZCom_PortType_* style: CZCom_PortType_USB is 4 and CZCom_PortType_HID is 5, and the RS232 and Ethernet members probably follow the same pattern. That enum also has no "none" member, so the "None" configuration cannot be represented at all.

I will map each case to the matching library member: RS232, USB, HID and Ethernet. For "None" I add CZCom_PortType_None = -1 to the enum. I could instead track "no port" with a separate bool or a nullable port type. But IsControllableDevice, the constructor default and the "None" case all compare against a single enum value. Keeping one sentinel preserves that logic exactly, and it is the smallest change. The value -1 lies outside the server's 0..5 range, so it cannot collide with a real port type. It also matches the -1 "not configured" convention this class already uses for fields like m_CanNodeAddress.

The edge cases come from that sentinel. Because it is not a server value, assigning it to IPort.PortType would probably be rejected or misread by the library. I still need to check that no path hands a "None" device's port type to m_CanPort. The connect logic only branches on RS232 and USB, so a None device would go the address route with an empty m_PortAddr. I should confirm callers skip connecting devices that are not controllable. A freshly constructed device stays non-controllable until the XML supplies a type. Ethernet still leaves m_RTSCTS at its earlier value. Other files in the project probably use the old member names too, and they need a search and the same renaming.

A test should pin down that each XML string produces the expected enum member. It should check that "None" and the default construction both make IsControllableDevice false, while the other four types make it true. An unknown string should still throw "Invalid port type". A further check should confirm that only RS232 takes the baud-rate connect path.